The face-scanning loops in this array class name their per-cell local block2, block3, block4, block5 and block6, one per direction pass. The numbers carry no meaning and make otherwise identical blocks look different, which slows review and makes copy-paste slips hard to spot. I want every pass to use the same plain local name so the repeated pattern reads as obviously uniform. Behaviour must not change: the same cells are read, the same null and accessibility checks apply, and the callback still stops the scan early when it returns true.

Each direction pass runs a pair of nested loops over two axes of position, reading a cell with this.Read(LP + (LR * position)). If the result is non-null and either def is set or the block says it is accessible through AccessibleFromArrayDirection(direction, checkingDisconnection), the pass calls action(block, direction) and returns true as soon as that call returns true. The passes differ only in which axes they sweep and which direction they use. Yet their local is named block2 in one, block3 in the next, and so on through block6. The numbering tells the reader nothing and suggests a difference that isn't there.

The fix is simply to call the local block in all five passes. Each declaration sits inside its own innermost for body, so the scopes never overlap and reusing one name is legal C#. I still need to check the enclosing method for a block variable declared in an outer scope, such as a method-level local, a parameter, or an earlier pass sitting outside these bodies. C# does not allow an inner local to share a name with one in an enclosing scope, so such a clash would fail to compile. A name that only lives in a sibling scope is fine. I could instead pull the loop body into a helper that takes direction and returns whether to stop. That would remove more duplication, but it changes the method's shape and adds a call per cell in what is probably a hot path. A pure rename keeps the risk near zero.

The edge cases are all about leaving logic untouched. The inclusive bounds -sizeNeg to sizePos stay as they are. So do the short-circuit order (the null check before the def/accessibility test), the early return true, and the direction passed to both AccessibleFromArrayDirection and action. Nothing outside the method references these locals, so no other file needs to change.

No new behaviour needs testing. The right check is that the project compiles and that existing tests around this scan still pass. If there is no coverage, a small test that places blocks on each face and asserts the callback is invoked with the matching direction, and that a true return stops the scan, would pin the behaviour on every pass, whatever the locals are called.